The antenna alignment page and several other calculator pages carry leftover clutter. There are temporary doubles that are only copied into another field. There are rounded latitude and longitude values that nothing uses. The text-changed handlers parse the input into a number and then throw the result away. Values that are already doubles are passed through Convert.ToDouble. None of this affects results, but it makes the handlers harder to read, and a reader may assume the parsing or rounding matters. I want this dead code cleaned out across the pages and helper functions. Every calculation, displayed value and input behaviour must stay exactly as it is.

On the alignment page, the lat, lng and satpos branches cast the nullable App.AntAlign value to double into a local and then assign that local to antalign. I can assign the cast directly. The location-update path computes roundlat and roundlon with Math.Round to 2 places, but then assigns the unrounded latitude and longitude to antalign. The rounded values are never read, so they can go. Removing them does not change the fact that antalign receives the full-precision values.

The three input handlers have the same block. When decimals is under 3 and commapoint is under 2, they replace ',' with '.' and then call Double.TryParse into double1. Then they call Convert.ToDouble(double1) and discard the result. Nothing reads double1 afterwards. What matters is the comma replacement and writing newValue back to t.Text while skipEvent is true. TryParse has no side effects apart from its out parameter, so dropping it leaves the text handling unchanged. I'll keep the Replace and the skipEvent guard exactly as they are.

I could have routed the parsed value somewhere useful. That would change behaviour, though, and this is a cleanup only. The same pattern shows up in other pages, where Convert.ToDouble is applied to values that are already doubles before they go into gtcalc, agc, _cnn and snfcalc. In the noise helper, the code recomputes a truncated or converted value that it has just stored. I'll simplify those too, so the noise-figure helper returns noisefigure itself and the temperature helper returns resultnoisetemp directly. That is only valid if those locals really are double; if any were strings, Convert.ToDouble would be doing real work. I'll check each declaration. A test should confirm that typing "1,5" still becomes "1.5" in the field, that the antenna alignment outputs are unchanged for a fixed GPS location, and that the noise figure and noise temperature helpers still return the same truncated or computed values as before.